Generate Script As scripts the selected object from the connection's own database instead of the database the object belongs to. Suppose a view is picked in the Database Explorer under a database other than the one the connection string names. The clipboard then gets the wrong script or no script at all. It should script the object from its own database.

The handler now calls GenerateScriptAs with connectionSupport.Database. That is the database the connection was opened on, for example master. Now that the Database Explorer lists each database's schemas, tables and views, the selected instance can sit under any database on the server. Scripting it against the connection's database looks it up in the wrong place. The selected object is probably a DbObject that carries its Database. When that is available I'll use Database.Name, and fall back to connectionSupport.Database when the instance is not a DbObject or has no database. That keeps instances built without a database working. I'm not adding a database argument to the command, because the object already knows where it lives.

The class summary should say that the script is read from the object's database. The GUI test should connect with Initial Catalog=master and select Sales/dbo/OrderTotals in the explorer. It should clear the clipboard, click Generate Script As, and assert that the clipboard holds the CREATE VIEW for dbo.OrderTotals and no other object.